The scroll-state names in the Glide scroll listener don't match RecyclerView's own scroll states. The name "Idle" is used for the flinging state, and the at-rest state has a different name. So the fragment's image pause/resume switch reads as if it pauses loading while the list is idle, which looks like a bug. The names should match RecyclerView's so the logic is obvious, with no change in behaviour.

Right now `GlideScrollChangeListener.ScrollState` defines Settled = 0, Moving = 1 and Idle = 2. In `OnScrollChanged` the fragment calls `Glide.With(this).PauseRequests()` for Moving and Idle, and `ResumeRequests()` for Settled. The numbers are correct for RecyclerView: 0 is at rest, 1 is dragging, 2 is settling after a fling. The logic is sound, but "Idle" sits on value 2, which RecyclerView treats as settling. Anyone reading the switch would think we pause requests while the list is idle.

I'll rename the constants to match RecyclerView's terms and keep every value: Idle becomes 0, Dragging is 1 and Settling is 2. I'll also update the doc comment. I'm keeping our own constant class rather than switching to RecyclerView's constants, so the event args and other consumers stay the same. The catch is that "Idle" stays as a name but changes value from 2 to 0. Any other code that uses `ScrollState.Idle` will still compile but quietly flip its meaning, so every reference needs a look.

While I'm in the fragment, I'll rename the local `d` to `scrollListener`. A test should check that states 1 and 2 pause requests and state 0 resumes them.